When a device reports a serial number and a device name but its version value is empty, adding the device to the dictionary of serial numbers throws, because the empty version cannot be parsed. Such a device should still be recorded by its serial number, just without name and version, so processing goes on and the device is not lost.

Right now the code checks _SewBusParameter for "SN". If that serial number is not in _DictOfSerialNrs yet, the code falls back to the EA20Device constructor that takes only the serial number. It does this only when "DN" or "V" is missing as a key. Earlier code always adds all three keys together, so in practice the three-argument constructor runs every time. It strips dots and commas from the "V" text and passes the result to Convert.ToUInt16. When the version text is empty, that conversion throws, so the whole entry fails.

The simplest fix is to widen the fallback condition so an empty or null "V" value also takes the serial-only constructor. A default version such as 0 is the other option, but it would look like a real version. The serial-only constructor already exists for exactly the case where nothing is known. A non-numeric version still throws, and I am not changing that here. The two comments need updating to match. Tests should check that an empty "V" produces a device from the serial-only constructor, that "1.2.3" still becomes 123, and that a serial number already in the dictionary is not replaced.